The routine that locates the Windows Media Player main window is hard to read. Its locals have unclear names such as texte, refik, def and refik2, and it keeps a separate variable for the next window handle that only duplicates the loop cursor. Please make this lookup readable for whoever maintains it next, without changing which window it finds or what it returns.

The function starts at the desktop's top child window and walks the top-level windows. For each one it reads the title into a 32-character StringBuilder and checks whether it contains "Windows Media". If it does, it reads the real window class into another 32-character buffer and checks whether the class starts with "WMPlayerApp". On a match it stores the handle in WMPMainHandle and returns it. Otherwise it moves on with GetWindow(wnd, 2) and loops while that result is nonzero. If nothing matches, it returns 0. The names texte, refik, def and refik2 are unclear, and nextwindow is assigned and then copied straight into wnd, so the loop condition tests a value that wnd already holds.

I'll rename the locals after their roles: title, titlePart, windowClass and classPrefix. I'll also assign the GetWindow result directly to wnd and test wnd != 0 in the while condition. This is the same check, because wnd already holds that value at that point. The 32-character buffer limit, the Contains/StartsWith matching and the zero handling all stay the same. A test should still find the window whose title contains "Windows Media" and whose class begins with "WMPlayerApp", and should still return 0 when there is no such window.